The AddFieldEnumLookup overloads have been consolidated so their parameters now carry consistent names. The callers in ActionsViewModel still use the old named arguments `autoGenerateColumn` and `onEditValidate` on the main and sub product label action lookups, so the file no longer builds. These calls need updating to the current signature, and picking a label action must still notify the existing handlers.

The main and sub product label action columns in ActionsViewModel each call AddFieldEnumLookup with an explicitly cast member expression and member-list expression. After that they pass `autoGenerateColumn: true` and `onEditValidate`, with MainProductLabelActionChanged or SubProductLabelActionChanged as the handler. Other callers of this method are moving to one vocabulary: the change callback becomes `selectedItemChanged`, alongside names like `enumList` and `displayWidth`. ActionsLegacyViewModel fills the same slots by passing `null, null` positionally and naming `selectedItemChanged`, and ChangeExternalConstraintsProcessingViewModel calls it the same way with a member-list lambda. I'll mirror that form here, which keeps the two action view models consistent and picks the same overload.

The two positional nulls probably stand for the filter and filter-value binding slots, which these columns don't use. That still needs a check against the overload signature, because the casts make the member-list overload the one that resolves. I'm dropping `autoGenerateColumn: true`; I'm assuming the column is still generated by default, and I should confirm that. I also need to check that both handlers' signatures match the delegate type `selectedItemChanged` expects. The WithDynamicIsReadonly and OnColumnReplaceValues chaining stays as it is. A test should pin down that changing a row's label action still calls the right handler for the main and sub grids, and that the column still appears.